Filtering this list by service area (SERVERPART_IDS) breaks the query: Oracle probably rejects it as ambiguous because the unqualified SERVERPART_ID column can come from more than one table. Searching by service area should work and return that area's rows.

When SERVERPART_IDS is set, the where clause gets "SERVERPART_ID IN (...)", built from ToNumberList, which keeps only the entries that parse as numbers. The column name is bare. The statement this where clause feeds probably selects from an aliased main table A joined to another table that also has a SERVERPART_ID column. If so, Oracle can't tell which one is meant and fails with an ambiguous-column error. Prefixing it as A.SERVERPART_ID ties the filter to the main table's service area, which is what the search means. I still need to confirm the alias A in the FROM clause. I should also check the other conditions appended to whereSQL, such as the SELL_ENDDATE ones, to see whether they need the same prefix.

The empty "IN ()" case, where no id parses, stays as it is. This fix is only about the column reference. A test should search with SERVERPART_IDS such as "12,7". It should check that the query runs and returns only rows whose main-table SERVERPART_ID is in that list. It should also check that searches without that filter are unaffected.